The PDM screen script keeps its per-resource countdowns and its shop/create panel toggles in fields with cryptic names: pSone, dSone, mSone, sh and cr. Anyone reading SecondP, OpenShop, OpenCreate or the ad-reward code has to dig through doc comments to learn that these are "time left until the next payout" and "even means closed" counters. The Shark script has the same problem with its panel toggles i1 and i2. I want these fields to have names that say what they hold, so the logic reads on its own. Behaviour must not change at all.

PDM holds three long countdowns, pSone, dSone and mSone. Start seeds them from pS, dS and mS so the first payout comes one full interval after load. The ticking coroutines check each one against 0, pay out and reset it to the interval, write it to psText, dsText or msText with an "s" suffix, and then decrement it once per second. The interval purchases and the ad rewards for pendingReward 4 to 6 set a countdown to 0 to force an immediate payout. Separately, sh and cr are even/odd toggles for the shop and create panels. OpenShop and OpenCreate increment them, each resets the other to 2, and the method that hides MAIN, shop, time and create resets both to 2.

Nothing here is broken. The trouble is readability. "Sone" is unclear at best, and sh and cr are two-letter abbreviations whose meaning only shows up in the summary comments. The countdown comment already calls pSone a "Countdown to the next P tick", so renaming the fields to pCountdown, dCountdown and mCountdown matches what the docs say. The toggles become shopToggle and createToggle. In Shark, i1 and i2 drive DamP and HeP, so they become damageToggle and healthToggle.

The code suggests a bigger cleanup: the parity counters could be bools, or SetActive(!activeSelf) could replace them. I'm deliberately not doing that. The counters have a quirk I don't want to disturb in a pure rename. Resetting to 2 means "closed", and a toggle incremented past that stays meaningful only through its parity. Shark starts its toggles at 1, so the first press opens the panel, while PDM's default 0 and the resets to 2 mean the next press opens. Changing representation would mean re-checking every reset site and the initial values, and the request is for names only. The same goes for merging the three nearly identical coroutines or the P/D/M purchase branches. That is tempting, but it is a separate change.

Edge cases are about completeness rather than logic. Every read and write has to move together: the Start seeding, the three `== 0` checks and resets, the text assignments, the decrements, the three interval purchases, and the three ad-reward branches. For the toggles, that means both Open methods, their cross-resets, and the close-all method. A missed occurrence would fail to compile, which is good. These fields are private (no access modifier), so no other script should reference them. They also aren't public, so Unity won't have serialized them, and scenes or prefabs don't need migrating. I'll still search the project for the old identifiers in case anything reaches them by string. The doc comments that mention sh and cr by name also need updating, so they don't refer to fields that no longer exist.

The Shark fields are initialized inline to 1. The rename has to keep those initializers exactly, or the first DamP/HeP press would close instead of open. PDM's countdown comment stays accurate under the new name, and the comment in SecondP about checking before the decrement still holds.

For verification, this is a no-behaviour change, so a test should pin down the existing behaviour. After a purchase sets a countdown to 0, the next coroutine step pays out and shows the full interval. The display counts down from the interval. The first OpenShop opens the shop and closes create, and a following OpenCreate opens create and closes the shop. In Shark, the first DamP and HeP calls activate their panels. A clean compile plus a quick play-through of those panels should be enough.